The shop manager's filtering, language-term and logging code is littered with casts that add nothing. Almost every reach into a collection's view filter roots wraps them in a FilterBindOperator cast before taking Parent or adding an operator. The active language is cast to ISObjectBase just to read UniqueID, and the active profile is cast to BaseBusinessObject just to read PrimaryKey. This makes already dense code harder to read and hides which types the APIs really return. The same redundant casts should go across the module, with the filters that get built and the messages that get logged staying exactly as they are.

Right now ApplyFullTimeFilters, ApplyAppliedFilters, both ApplyParamSearch overloads and ApplySearchFilters all pass something like ((FilterBindOperator)collection.ViewFilter.FilterRoot).Parent, or the same for ParamFilterRoot, into SetViewFilter. The helper that turns condition nodes into bind operators casts filterRoot to FilterBindOperator before AddFilterOperator when there is no parent bind. The code that builds a collection's filter directly does the same on FilterRoot, both for the top-level AND operator a leaf hangs from and for nested operators. Outside filtering, GetLanguageTerm casts ActiveLanguage to ISObjectBase to get UniqueID, and the logging path casts businessCore.ActiveProfile to BaseBusinessObject to get PrimaryKey for the MessageLogRequest.

Today FilterRoot and ParamFilterRoot are probably declared as FilterBindOperator already, and the filterRoot parameter probably has that type too. ActiveLanguage and ActiveProfile are probably typed so that UniqueID and PrimaryKey are reachable without help. If so, every one of these casts is an identity or upcast conversion. It cannot fail at runtime and does nothing except add noise. I want to check each declaration rather than assume. A cast that is really a downcast from a wider type would stop compiling once removed, and the compiler will catch that. A harmless-looking upcast can still matter in one case, described below.

I'm removing the casts rather than adding typed wrapper properties or local variables. The code already says what it means once the casts are gone. Extra locals would just move the clutter somewhere else, and this is meant to be a readability cleanup, not a redesign. The same kind of cleanup belongs in the neighbouring files. The Parser constructor casts infrastructure.BaseShopManager to IBaseShopManager. The view-state loader casts Request["__VIEWSTATE"] to String, though the request indexer already returns a string. The page setup passes (Control)this to FindControlRecursive. All of these should go in the same pass so the module is consistent.

The edge case that needs care is member hiding. Suppose FilterBindOperator declares Parent or AddFilterOperator with `new`, and FilterRoot's static type is some base class. Then dropping the cast would quietly bind to the base member and change which node filters are attached to. The same holds if UniqueID on ISObjectBase is an explicit interface implementation, or if PrimaryKey is redeclared somewhere between the profile's declared type and BaseBusinessObject. I'll go to each declaration to confirm the static type already matches the cast target, or that no hiding member lies between them. If either holds, the compiled call resolves to the same member.

Apart from those declarations, nothing else has to change. SetViewFilter's signatures are untouched, and so is the order of the AND, bind-operator and filter-value construction. The comments about where filter conditions are attached still describe the behaviour correctly, so they stay.

A test should pin down that the filter trees come out identical. Build a collection, apply full-time, applied, search and param-search constraints, including the overload that excludes a property, and compare the resulting ViewFilter structure against the one produced before the cleanup. It should also check that GetLanguageTerm still picks the Czech, Slovak and German terms and falls back as before. Finally, it should check that a logged message still carries the active profile's primary key and the session's account ID.